The Osmanthus photometric accuracy step still picks its reference filter by a vendor-specific PERKIN_ELMER_5_00A_NG_FILTER name. The other Osmanthus tests and the executor are moving to role-based filter types. This step should name the reference material by what it is used for, photometric accuracy, so its filter lookup and file matching line up with the rest of the suite.

Today the accuracy step overrides ReferenceMaterialType1 with EFilterType.PERKIN_ELMER_5_00A_NG_FILTER. That ties the step to one vendor's 5.00A filter. The executor's defaults and the sibling steps are being switched to purpose-named values: eFilterType_PhotometricAccuracy, eFilterType_PhotometricAccuracy2A and eFilterType_PhotometricAccuracy1A. The executor builds FileSignature1 by looking up OsmanthusConstants.ReferenceMaterialFileNameSignature with this value. So the key has to be one that table actually holds, and that table still needs a look to confirm the new names are keys. The base class default for ReferenceMaterialType2 is also eFilterType_PhotometricAccuracy. The two PhotometricNoise steps use it too, so those steps will probably resolve the same signature.

I keep the override rather than dropping it. The base ReferenceMaterialType1 is wavelength accuracy, so the 5.00A step needs to state its own type. The `using Base;` directive goes as well, and the sibling steps drop it too. Compiling is the first check. A test should then pin down that this step's ReferenceMaterialType1 is eFilterType_PhotometricAccuracy and that FileSignature1 produces the expected file pattern.